The UI tests that drive the Assembly interface each keep their own private helpers: one to open the form over an assembly and one to look up a child control by name. The picker tests and the assembly-interface tests carry near-identical copies, and the lookups don't even agree: one demands exactly one match, the other silently takes the first. I want a single shared way to open the Assembly interface and find controls, used by both test classes. Future UI tests should reuse it instead of copying it again, and every test should resolve controls the same way.

Right now PickerTests has a private Find(Of T) that runs form.Controls.Find(name, True).Single() and casts to T. It also has OpenInterface(host, doc), which builds a frmAssemblyInterface with host.App, the document and "1000", calls showForm, pumps Application.DoEvents and returns the form. AssemblyInterfaceTests has its own Find and a helper called Open with the same body. Its Find differs in two ways: it takes a Form instead of a Control, and it indexes (0) instead of calling Single.

The cause is plain duplication. Each new test class that touches these forms grows another copy, and the copies have already drifted. I want one definition that every test uses. The natural owner is the Host test fixture. Opening the interface needs host.App, so it fits as an instance method, OpenInterface(doc). The control lookup has no state, so it becomes a shared function on Host.

The alternative the code itself suggests is a separate helper module, or a base class for the UI test classes. Host is already passed to or created in every one of these tests and already holds small helpers, so putting the methods there adds no new type and no inheritance. For the lookup I keep the Single version and the Control parameter. Single fails loudly if a name is missing or ambiguous, which is what a test wants, and Control lets the picker's ClickFolder and the Folder helper pass a dialog or any container. For AssemblyInterfaceTests this is a small tightening. If two controls on frmAssemblyInterface ever shared a name such as datagridCompList or cmdDelete, the lookup would now throw where it used to pick the first. I should run those tests to confirm the names are unique.

There is one VB-specific edge. Most test methods declare a local "Dim host As New Host()", and VB is case-insensitive, so "Host.Find" inside those methods names the local variable, not the class. Because the variable's type is also Host, I believe VB's same-name rule lets the shared member resolve without complaint. I still need to check that the build gives no warning about reaching a shared member through an instance. In the picker's private helpers (Folder, PickFile, PartRows, Row, SelectCADModel, ClickFolder) there is no local host, so Host.Find plainly means the class.

What else changes: every Find(Of …) call in PickerTests becomes Host.Find(Of …), every OpenInterface(host, doc) becomes host.OpenInterface(doc), and both private helpers go away. In AssemblyInterfaceTests, Open(host, doc) becomes host.OpenInterface(doc), Find becomes Host.Find, and both private helpers go away; its Column and PlacePlugs helpers stay as they are. I should also search the rest of the test project for other private Find or open-form copies that ought to switch over, and I must not leave any caller referring to the deleted names.

No new behaviour needs a dedicated test, since this is a refactor. The existing picker tests and assembly-interface tests are the check. They should still find the tree, list, grid and button controls by the same names, open the form the same way, and keep their assertions on part rows, tree paths and message boxes unchanged. If one of the assembly-interface tests starts failing inside Single, that points to a duplicate control name that the old first-match lookup was hiding.